Choosing a catalog entry whose Definition is "Type" in the selected catalog items view stores the catalog data on the selected element instances, not on their types. Type-level catalog data ends up on each instance, and the type never gets it. Selecting a Type entry should write the catalog id, for example "A-100", once on the elements' type and leave the instances untouched. Instance entries should keep working as they do. A test should cover this so the Type path cannot quietly fall back to instance behaviour again.

In OnSelectedElementCmd, the Definition is compared case-insensitively. A "Type" match calls UpdateCatalogDataById on the IDataProvider with RvtCmdType.Instance, and the comment there says Type entries go through the Instance command, which writes element shared parameters. That is the bug: the view model picks the wrong command type for a Type entry. The smallest correct fix is to pass RvtCmdType.Type there and update the comment to match. I don't want to branch on the definition further down in the Revit command: the view model is where the choice is made, and the provider already accepts a command type. The case-insensitive match and the Instance branch stay as they are.

For the test, I want to go through SelectedCatalogItemsVM.SelectedElementCmd with a SelectedCatalogItemM that has Definition "Type", Catalog_id "A-100", and the instance id in Instance_Ids. In the test host, the licence check holds the request back, so the work doesn't run by itself. It is queued on the RvtRequestHandler, and the handler normally runs it after its licence check. CatalogHost currently creates that handler as a local in its constructor, so the test can't reach it. I'll make it a public readonly Handler field and pass the same object to ExternalEvent.Create and to RvtDataProvider, so the test sees exactly the handler the provider queues on.

The test then takes the pending request and asserts it is ADD_CATALOG_DATA_BY_ID. That pins down that the selection produced the right request and not some other action. It then calls RvtReqestCmds.Instance.AddCatalogDataById with the uiapp and the handler, as the handler itself would. It asserts that the type holds exactly one stored entry with CatalogElementId "A-100" and that the instance holds none. Checking for a single entry also catches a duplicate write.